In the carrier metadata DTO, the carrier tax identifier type is handled as a bare integer. Yet it is a code drawn from a fixed set of identifier kinds. It should be exposed like the other dictionary-backed fields, so consumers and UI can resolve and validate the code against its dictionary rather than treat it as an arbitrary number.

Right now CarrierTaxIdentifierType is declared as ISimpleTypeWrapper<int> and is lazily created through GetProp with a new SimpleTypeWrapper<int>. Nearby properties like CarrierGln and CarrierCountryCode stay simple string wrappers. The tax identifier type is really an enumerated code, so wrapping it as a plain value drops the dictionary semantics. The fix is to switch the property type to IDictionaryTypeWrapper<int> and have the GetProp factory build a DictionaryTypeWrapper<int>. The int payload and the XmlElement name "CarrierTaxIdentifierType" stay the same, so the serialized element name does not move. Whether the XML shape inside the element changes depends on how DictionaryTypeWrapper serializes, and that still needs checking.

Because the property's declared interface changes, every caller that reads it as ISimpleTypeWrapper<int> has to be updated. Probably the interface this DTO implements, any mappers, and overrides of the virtual property all need to change too. Tests should confirm three things: the property returns a dictionary wrapper, the integer value round-trips through XML serialization under the same element name, and existing payloads still deserialize.